Check records break when any text field contains an apostrophe or backslash. A bank branch name like "O'Neil" or a note with a quote makes saving or updating a check fail, and typing such characters in the check search does the same. Deleting the checks of a money record also misses them, and the monthly outstanding-checks total does not reliably leave out the current record. The save-or-update path can report success even when the insert failed. Check data should round-trip exactly as typed, and these operations should act on the right records and report real outcomes.

Every write to checksdet is built by string concatenation. Insert, Update, the shorter update that only touches BankId, CheckNote, CheckBack, Returned and BranchBank, and the update-or-insert method all wrap fields like Status, ChID, CheckString, CheckNote, CheckBack, BranchBank, Returned and AccountOwnerNo in single quotes with no processing. Any apostrophe in a note or branch name closes the literal early and the statement fails, or it saves something other than what the user typed. The two search queries do the same with searchstr and ChecksString inside equality and LIKE clauses.

Parameterising would be the thorough answer, but each method builds one multi-statement CommandText ("START TRANSACTION; ... COMMIT;" or with "SELECT LAST_INSERT_ID();"). It runs on a shared command object, Localcmd, that other code also uses, so adding parameters there could carry over into later calls. I'd rather keep the structure and pass each text value through MySqlHelper.EscapeString via a small private helper that turns null into an empty string. Concatenating null in C# already produced an empty string, so stored values for null fields do not change. Numeric and date fields come from ToString on typed values and I leave them as they are. The GARDETIA copy of this class gets the same helper and the same treatment, so the two stay in step.

While I'm in here, three logic problems. In the update-or-insert path, the else branch calls Insert(moneyId), ignores its result and falls through to return true, so a failed insert looks like success. Returning Insert's result fixes that. Second, DeleteCheckList takes a moneyID but passes it to GetCheckByCheckId, so it looks up a check whose id happens to equal the money id. At most it handles one check, and often the wrong one or none. It should loop over every check tied to that money record through the by-money-id lookup. I should confirm that GetCheckByMoneyId returns an enumerable and never null, because the foreach depends on that. The per-check body, including the Status == Out branch, stays the same.

Third, the outstanding sum filters with FORMAT(chk.moneyid / 10, 0, 0) != moneyid. FORMAT rounds rather than truncates and returns a formatted string, probably with group separators for large values. So once ids get big, or the last digit is 5 or more, the text never matches the plain moneyid and the current record's own checks are counted. The other query filtering on cd.MoneyId%10 = 1 suggests the money id carries a suffix digit, so the base id is the integer part of moneyid / 10. TRUNCATE(chk.moneyid / 10, 0) gives exactly that.

Edge cases: EscapeString handles quotes and backslashes, which covers the failures users hit. It does not make % or _ literal inside LIKE, so those still act as wildcards in search, the same as today. Date strings in the sum query come from the caller and I'm not touching them.

Tests should save and reload a check whose note, branch and ChID contain apostrophes and backslashes and assert the values come back identical, through both Insert and both Update variants. Search with an apostrophe should run without error. DeleteCheckList on a money record with several checks should process all of them. The outstanding sum with a multi-digit moneyid should exclude that record's checks. The update-or-insert method should return false when its insert fails.